Editing an invoice series from the company screen's series tab can lose data. When a user opens an existing series in the series edit form, changes something such as the description, and accepts, the stored counter for the numbering that is not active may not survive the save. The counter for the active numbering (A) should be saved as the form holds it. The other counter (B) should keep the value already stored. Without that, invoice numbering for the inactive numbering could silently reset or drift.

The series edit form, Frm_EmpresaSerieFactura, is opened from Frm_Empresa's series tab in modify mode with the company, the fiscal year and the series number. It loads the record and lets the user edit fields such as TxtDescripcion. On BtAceptar it writes the record back. The form only works with the active numbering's counter, VALOR_A. The risk is that the save builds the entity from the form's fields alone, so VALOR_B goes back at its default rather than its stored value. Whether that happens today still needs a check against the form's save path. Either way, the behaviour needs pinning down, because the bug would be silent and only show up later as broken numbering.

I want a UI-level test that goes through the real form, not just the data layer. Testing only the data layer would miss a save path that rebuilds the entity. The test seeds a row directly with VALOR_A = 5 and VALOR_B = 9, using a fiscal year far in the future (2037) and a random series from 50 to 98. That avoids clashing with real data. It deletes any leftover row first and deletes the row again in a finally block, so a failed run does not pollute later ones.

Inside the test I open the form with Pantallas.Abrir, change only the description, and press accept. Then I reload the row with ConsultaEmpresaSerieFactura.CargarFicha. I compare description, VALOR_A and VALOR_B in a single assertion, so a failure shows all three at once. The test pins that the edit persists, that A is kept, and that B is untouched. If the assertion fails, the save logic in the form is what needs fixing next.